The host test files tag their comments with requirement codes such as "A2:", "A6:", "E1:" and "H1:". The file-level comment in MenuSaveTests also points at "issue 13: A2-A6, A9". These codes refer to a tracking list outside the code. A reader of the tests can't look them up, and they will go stale as that list changes. I'd like every test comment to describe only the behaviour it pins down, in plain words, with no requirement IDs or issue references. The wording should otherwise stay the same, so the comments still serve as the specification of each test.

Right now each [Fact] in MenuSaveTests has a comment that opens with a code: A2 for the corrupt-slot and hard-start test, A3 for saving on region change and quit, A4 for continue, A5 for the slot list and erase, A6 for pause and return-to-title, and A9 for the language tables. The file-level comment above the class says "(issue 13: A2-A6, A9)". QuestTests uses E1 to E6 in the same way, and DoorLiftTests uses H1 on every door test, with "(H1, H2)" in its header. Apart from these prefixes, the sentences already describe the scenario and what it checks.

These codes are the problem. A code like "A4" means nothing unless you have the list it came from, and nothing in the test tells you what that is. They also give a wrong sense of ordering: several tests in DoorLiftTests all say H1. The codes add no information and make the comments look like they need outside context.

My fix is to remove each prefix and capitalise the first word that remains, so the comment still reads as a sentence: "a corrupt slot" becomes "A corrupt slot", "task triggers" becomes "Task triggers", "a plain door" becomes "A plain door". In the headers I'll remove the parenthetical "(issue 13: A2-A6, A9)" and "(H1, H2)" and keep the rest of the line. I could instead swap each code for a short descriptive tag. But the sentence after each code is already that description, so a tag would just repeat it. I'll leave everything else as it is, including the wrapped continuation lines.

There are a few edge cases. "A" is now both a former code letter and an ordinary article, so I need to make sure every "A2:" style prefix is gone without changing real prose that starts with "A". Some comments run over two or three lines, and only the first line carries the code, so the continuation lines stay as they are. The other test files in the project probably have the same kind of tags and need the same treatment so the comment style stays consistent. I'll search the test tree for patterns like a letter, a digit and a colon at the start of a comment, and for "issue".

Nothing executable changes, so no test behaviour changes and no new test is needed. The check is that the suite still builds and the same [Fact] methods still run. I'll also search once more to confirm that no requirement-code or issue reference remains in any test comment.